In the buy confirmation window, items priced in gold are handled wrongly. The buy button stays enabled even when the player lacks the gold, and confirming the purchase takes crystals instead of gold. Gold-priced items should be checked against gold and paid for in gold.

Right now the window keys its gold handling on ValueType.Coin. The affordability check compares PlayerStickmanProfile.Gold only when valueType is Coin. The purchase calls RemoveGold only for Coin and sends every other type to RemoveCrystal. The booster shop prices its gold offers with ValueType.Gold, so items priced in gold probably use that value too. Such an item skips the gold check, which leaves the button interactable. On purchase it falls into the crystal branch and the player is charged the wrong currency. The fix is to compare against ValueType.Gold in both places and to update the comments to match.

I could route the charge through the shared ShopResourcesScript.Pay helper that the booster now uses. But that helper has its own failure path, and this window already decides affordability through the button. Here BuyItem is called before any charge, so a failed payment could still grant the item. I keep this fix narrow.

One thing needs a look: whether any item data still uses Coin, since such items would now lose the gold check and be charged crystals. Tests should pin three things: a gold item the player cannot afford disables the button; buying a gold item lowers Gold and leaves Crystal alone; crystal items behave as before.